A darklord battle started from the home panel never gets going. Its battle data carries no rules script, and the client just waits for one that never comes, so the fight cannot start or reach its ending. The client should get the current rules from the server, let the battle run, and on a darklord win go on to the darklord's story.

In BattleIOProxy, once LuaSvr is created, the setup coroutine spins on a yield loop until LuaString is non-empty. For a normal battle the script comes with the battle data, or a script kept from an earlier battle is still set. The darklord's data has no script, so on a fresh session nothing ever fills LuaString and the loop never ends. The fix is to run LuaScriptGet, the existing server fetch, only when LuaString is empty, and to leave the wait loop in place as a backstop. I don't want to fetch on every battle, because a script that is already present, from the data or from before, should stay in use and not cost a round trip.

The test goes in the game tests. It starts a new player at home, fires DarklordLoad, and checks that the server log records a main/get_lua request answered ok. Then it attacks and checks that dungeon/get_cutscene/4 is requested, which is probably the darklord's story, with no new engine exceptions.